Every card gateway method on the payment screen (Heartland PAX sale and return, Ingenico sale, PCCharge sale and return) repeats the same wrapper. Each one checks the transaction lock and the sale or return permission, sets the wait cursor, logs faults under its own name and clears the card box. The charge-account branch of the approved-sale and approved-return handlers is also copied almost line for line. These copies can drift apart, and a fix made to one gateway tends to miss the others. I want one shared path for this behaviour, with each gateway keeping exactly what it does today.

Right now ProcessCCPax, ProcessCCIngenico and ProcessCCPCCharge each follow the same steps. They hide pictureBox2, return if locktransaction is set, and return if CardSaleAllowed refuses. Then they set the wait cursor and the lock, and do their gateway work inside a try. The catch writes to Errorlog with "POS_Payment" and the method's own name, shows the message, and clears and focuses txtCard. The finally releases the lock and restores the arrow cursor. ProcessReturnCCPax and ProcessReturnCCPCCharge follow the same pattern with CardReturnAllowed, with one difference: they clear txtCard in the finally, so the box empties on every outcome, and their catch only logs and shows the message.

The sale and return variants really do differ, so I'll keep two helpers instead of one with flags. RunCardSale takes the method name and an Action holding the gateway body. It keeps the sale's catch behaviour, which clears, focuses and selects txtCard. RunCardReturn does the same with the return's finally-clearing behaviour. Passing the method name as a string keeps the Errorlog entries identical to today's, so anyone searching the log by method name still finds them. A single helper with a bool to pick sale or return would put a branch into the guard and make call sites less clear. Two small helpers state the two contracts directly.

Inside the lambdas the gateway bodies stay as they are. One thing to check is that a body never used `return` to leave the outer method early. If it did, that `return` now only leaves the lambda. That is still fine, because the finally in the helper runs the same way. Any exception thrown in the lambda still reaches the helper's catch, and pictureBox2 is still set visible inside the body just as before. The lock and the permission checks stay outside the try in the same order, so a second click during a transaction still does nothing.

The second duplicate is the IsChargeAccPayment branch in CardSaleApproved and CardReturnApproved. Both blocks set ChargeAccTransSuccess, ChargeAccCCRouteID, ChargeAccPayAmount, ChargeAccTransInfo (card plus ticket number), ChargeAccCardNo and ChargeAccCCResponse. Both then get the signature, default thermalprinter to POSPrinter, build the slip with GetChargeAccBillCC, print it through PrintCardSlip with ChgAccCCRecPrintNo and "Merchant Copy", and close. The only difference is the title string. So ChargeAccCardApproved takes that title as a parameter. The sale passes "     Charge Account " plus lbltype's trimmed text plus " Payment", and the return passes "   Charge Account Payment Return", with the leading spaces unchanged because they center the title on the slip. The callers still `return` straight after, so nothing further runs once the form is closed.

Outside this file, the receipt builder is being tidied in the same spirit by pulling out the top and bottom of bill receipts. Nothing here depends on that. Other gateways in this file that don't use the wrapper yet should get a look later, but I'm leaving them alone for now.

Tests should pin down the following. A sale attempt while locktransaction is set does nothing and leaves the cursor alone. A refused CardSaleAllowed or CardReturnAllowed returns before the lock is taken. A thrown exception in a sale logs under the right method name and clears and focuses txtCard. A return clears txtCard whether it succeeds or fails. The lock is always released afterwards. For a charge-account approval, the stored ChargeAcc fields and the slip title should match the sale and return wording exactly, and the form should close.